The activity model code has to use the activity type and activity role names as the ActivityType and ActivityRole enums declare them now. It still uses the older names, for example ReplaceTV, MovieActivity and PlayMusic for roles, and WatchDVDBD, TVOnDemand and Computer for types. Until that is fixed, the library probably does not build against the enums. The activity setup flow and its tests cannot run either: pick a type, choose devices, assign roles and save to the mock platform. The behaviour must not change. Each type should keep its preferred role, and each role should keep building the same role class.

This file has three switch statements. One turns an ActivityRole value into a new role object. One turns an ActivityRole into the Type of that role class. The third chooses a preferred role for an activity based on its ActivityType. All three spell out enum members by name. The names they use are probably no longer the names the enums declare. That makes this file the place where the build, and so the new activity screen tests, break. I need to check the enum definitions to confirm the exact new spellings before I touch anything.

The renames on the role side are these:
- ChangeVolume becomes ControlVolume.
- Display becomes DisplayPicture.
- MovieActivity becomes PlayMovie.
- PlayMusic becomes PlayMedia.
- ReplaceTV becomes RunCalbeliaGoogleTV.

The new role names now read the same as the classes they map to: PlayMovieActivityRole, PlayMediaActivityRole and RunCalbeliaGoogleTVActivityRole. The type-side renames are these:
- WatchDVDBD becomes WatchDvd.
- ListenMusic becomes ListenToMusic.
- TVOnDemand becomes WatchNetflix.
- AccessInternet becomes SurfWeb.
- VideoCall becomes MakeVideoCall.
- AppleTV becomes WatchAppleTV.
- Roku becomes WatchRoku.
- Computer becomes PCTV.
- Smart becomes SmartTV.

Members such as ChangeChannel, PlayGame, PassThrough, WatchTV and the Controls* roles keep their names and stay as they are.

I am only renaming, not changing the mapping. Every case keeps its target: the same role class, the same typeof, and the same preferred role. I considered leaving the old names in the enums as aliases, which would avoid touching this file. I decided against it. Aliases would leave two names for one value in every switch. That invites duplicate-case mistakes, and other code would go on using the stale spellings. Using the declared names directly keeps this file consistent with the enums.

A few places need care. The WatchTV case checks whether any role's GetRoleType() equals the Google TV role, prefers that role if so, and otherwise falls back to ChangeChannel. I have to rename the member in both the Equals check and the assignment, or the check compares against one thing and assigns another. The two enums used to share the name AccessInternet, and after the change ActivityRole.AccessInternet stays while the type becomes SurfWeb. I have to change only the ActivityType side. SmartTV now exists in both enums, so each case has to be qualified with the right enum, as it already is. The type case that uses sortedRoles.FirstOrDefault() is untouched here.

Other code outside this file probably refers to the old member names too. That includes view models for activity setup, anything that serializes roles, and the mock platform's data. I will search the whole solution for each old name, not just this file. A compiler error will catch most cases. It will not catch strings or XAML bindings that carry the names as text, so those need a look as well.

Tests should pin two things. First, that CreateRole and the typeof mapping return the expected class for each renamed ActivityRole. Second, that the preferred role for each renamed ActivityType is the same as before. The WatchTV case needs a test with and without a Google TV role among the roles. Beyond that, the new end-to-end activity screen test is a good check. It picks an activity type from the list, chooses devices and the device for a role, then reads the saved activity back from the mock platform. It finds roles by their runtime class, so a wrong mapping would show up there as a missing or mismatched role.